The setting that controls the spectrum's frequency span, the axis limits, the processor range and the amplitude control limits is called Tolerance. It is really the sampling rate, and the name misleads anyone reading or changing the charting code. MainForm even compares it, times InputScale, against the file's sampling frequency. Please give it a name that says what it is, everywhere it is used, with no change in behaviour, so the spectrum and zoom logic reads clearly.

In spectrum mode this method sets the channel processor range to minus and plus half of AppSettings.Tolerance times InputScale, with the full product as the third argument. It also puts the X axis limits at plus and minus Tolerance over two, and sets the major grid interval and the axis interval to Tolerance over ten. The comment example, 1000 giving -500, 500, 1000, makes sense only for a rate. The zoom, drag and span-validation code uses the value the same way, as a Nyquist-style bound of half the rate. MainForm checks signalReader.SamplingFrequency against Tolerance times InputScale. So the value is a sampling rate, and "Tolerance" is only a bad name.

I'll rename the setting to SamplingRate rather than keep the old name with a comment, because the misleading name appears in every expression that reads it. The rename is purely textual. Each formula keeps the same divisor, two or ten, and the same InputScale factor, and the comment example here gets the new name. Everything that reads the property has to change together: the spectrum setup here, the zoom and drag handlers, the span validation and its comment, the tick fill values, and the MainForm trackbar and up-down limits and sample-rate check. The AppSettings declaration, and anywhere it is loaded or saved, probably needs the same rename and still needs a look, since stored settings keyed by the old name could stop loading. A test should check that spectrum mode with a value of 1000 and InputScale 1 still gives an axis from -500 to 500 and a grid interval of 100.